Looking up a Steam game by app id can return the wrong game. If another installed app's id contains the requested id's digits, such as 1244210 when asking for 244210, that manifest may be used. Its install directory and path come back instead. Lookups must match the whole id only.

The lookup in PCGameSteamFiles walks the Steam folder and then each library, looking for the manifest of the requested app. I suspect the file is located with a wildcard, suffix or substring match on the id rather than an exact match. The suspected pattern is something like "appmanifest_*244210.acf" or a Contains check. That would explain how "appmanifest_1244210.acf" in the main Steam folder can shadow "appmanifest_244210.acf" in a library searched later. The fix is to build the exact file name for the id and compare it as a whole. I should not just tighten the pattern, which could still over-match. Both AppManifestFileValueGet and AppManifestFilePathGet need to go through that same exact lookup. A missing id must still return false and leave the caller's value untouched, as the existing "999" test expects.

The test places the decoy in the Steam root, which is likely searched first, and the real manifest in a separate library. It checks that installdir is "assettocorsa" and that the returned path starts with the library folder. It reuses MakeManifest, MakeSteam and RegistryBackup so the registry is restored afterward.